The GL v2 transactions reader always reads every transaction. The service config has MthFilter and GLAcctFilter settings for transactions, but the reader never receives them. Operators need these settings to take effect so they can limit the volume read from Vista to recent months and chosen GL accounts.

Today the registration of transactions.TransactionDataReader under "vista/gl/2/transactions" passes a plain CacheWriterObjectConfig. That config carries only UploadObject, taken from Config?.ApiConfig?.transactions?.Enable. The MthFilter and GLAcctFilter values in the transactions config are dropped at this point, so whatever the reader does with them, it never sees them. I'll add a transactions-specific config type, TransactionDataReaderConfig, deriving from DataReaderLookbackPeriodConfig. It mirrors the new invoices DataReaderConfig and gets the lookback behaviour for free. I'll populate it at registration with both filters, null-propagating like the Enable flag.

Registering a subclass only helps if the reader takes it. The test harness registers the reader config as itself and as CacheWriterObjectConfig. So TransactionDataReader's constructor probably needs to ask for the new type and apply the filters to its query, which I still have to check. Null filters must mean "no filtering". A test should resolve the reader with and without the filters set.